The container tests and the helpers they call use opaque two-letter struct names in the std namespace, such as pr, pm, rd, re, qz, rj, nv, nt, ch, kx and le. From a signature like Insert(std.nv*, std.of*, std.nt*) there is no telling that it works on the dictionary's string-keyed tree, or that ch is a string. I want the container and string types these tests touch to carry names that say what each one is: type set, text map, dictionary, string vector and so on. The tests should read clearly and behave exactly as they do now.

The tests build native containers by hand. They allocate raw blocks with Module1.@new, call TreeConstruct, Insert, Find, Begin, Increment, ConstructVector, PushBack and At, and then check memory at fixed offsets. The container and string pointers are typed as empty marker structs in std, and those structs have names like pr, pm, rd, re, qz, rj, nv, nt, ch, kx and le. The structs carry no layout. They only tell the overloads apart, so a name is the one clue a reader has, and these names give none.

The problem is purely one of naming. The tests show what each marker is for. pr is the tree of asIObjectType pointers that TypeSetInsertsFindsOnceAndErases fills, and pm is its iterator from End. rd is the map of text values read through GetIteratorValue, re is its iterator, qz is its pair, and rj holds its node. nv is the tree keyed by strings in the dictionary test, nt is its element, and ob holds its node. ch is the string that CopyConstructString and Native.Read handle. kx and le are the vectors of metadata declarations and of strings. I plan to rename them to TypeSet, TypeSetIterator, TypeSetTree, TextMap, TextMapIterator, TextPair, TextMapTree, DictionaryMap, DictionaryPair, DictionaryTree, String, MetadataDeclVector and StringVector. The same pass also names the set and map structs for strings and for int keys.

I rename the structs themselves rather than add aliases or wrapper types. A plain using alias only covers one file. A wrapper would need casts at every call site and would leave the old names in the overload signatures. Since the structs are empty markers, changing the name changes no layout and no behaviour.

Renaming ch to String has one catch. Inside std, the name String could clash with System.String, so any code in that namespace that means the system type needs a check. In StringReplace the parameter named ch now reads oddly next to the type, so I rename it to _Ch, which matches the other string helpers. The others, such as StringAssign and StringAppend, already use _Ch for the same argument.

Every overload that mentions an old name has to change along with the tests. That covers StringData, StringReplace, SubstringCount, StringAssign, StringAppend, EraseTreeNodes, GetLeftmost, GetRightmost and DestroyString on the dictionary element. It probably reaches beyond those files, so I will have to search the project for each old identifier. Some markers stay unnamed for now, including qa, qx, rn, of and dr. The text map test still builds its end iterator as a std.qx* with ConstructIterator and casts its iterator to std.qx* for IteratorNotEquals. That cast is fine, but it shows there is more naming work left to do.

The tests already pin down the behaviour, so no new assertion is needed. They need to compile against the new names and keep passing as they are. The checks stay the same: the insert flag at +4 is zero on a duplicate, the tree holds Keys.Length nodes, "value 35" comes back from Find, the keys come out in order, the dictionary keeps 3 nodes for four strings with one repeated, and the declaration vector reaches a Size of 10 and drops to 0 after Tidy. If they pass unchanged, the rename really is only a rename.